The arrow-button placement scripts name their pixels-per-millimetre factor `cm` and the button size `s2`. The first name is misleading and the second says nothing. Rename both so readers can follow the layout maths. Positions and sizes must stay exactly as they are.

In `Start`, when `DPI` is active, the down-arrow script divides `DPI.transform.localScale.z` by 25.4. That gives pixels per millimetre, yet the variable is called `cm`. The button's width and height come from `DPI.transform.position.x` and go into `s2`. That result feeds `guiTexture.pixelInset` as offsets of -13 and 2 units, plus the size. The inactive branch takes the size from the same source, again as `s2`, and puts it next to width- and height-based offsets. I am renaming `cm` to `mm` and `s2` to `size` in both branches. I am not touching the constants or the formulas.

The left, right and up arrow scripts have the same pattern, so I rename them the same way. That includes the comment that mentions `s2`. Otherwise the four scripts would disagree. This is purely a rename, so any test should only confirm that each arrow's `pixelInset` is unchanged in both the DPI-active and fallback paths.